The codebase prefixes instance member access with `this.` inconsistently. FighterData, the message store, the quest store, AchievementData and the JSON object type all do it, even though no local variable or parameter ever shadows those members. It adds noise, makes lines longer, and goes against the style we want the whole project to follow. I want these classes, FighterData included, to refer to their own fields, properties and methods without the qualifier. Behaviour, serialised keys and public members must stay exactly as they are.

FighterData writes `this.` in front of every member it touches. That covers the constructor that sets MaxSlots to 1 and creates the three lists, the level, fighter and team lookups, and the lambdas inside Deserialise. In every case the name is unambiguous. The parameters are `level`, `id` and `json`, and the lambda parameter is `obj`, so none of them can hide MaxSlots, MaxEnergy, EnergyHours, m_Levels, m_Fighters or m_Teams. Dropping the qualifier therefore binds to the same members. I am keeping this a pure style change rather than also renaming fields or touching other formatting.

The lambdas passed to `json.Try` still capture the instance implicitly, because they assign to instance members. Removing `this` does not change that capture. Writes such as `m_Levels = obj.ToList<FighterLevel>()` still replace the field on the same object. The bounds check in GetLevelInfo stays as it is: `level >= 1 && level <= m_Levels.Count`, indexing `level - 1` and returning null otherwise.

The same cleanup applies to the message store, the quest store, AchievementData and JsonObject. In JsonObject, `ToString()` without `this` still resolves to the instance override. Properties named `Object` and `Array` sit on that type, so inside it the unqualified names already mean those properties rather than the System types. I need to check that no remaining line relies on the type meaning there. Tests should confirm that the code compiles and that existing deserialisation round-trips give the same slots, energy, levels, fighters and teams as before. A level lookup at 0, at 1, at Count and at Count+1 pins the boundary.